The file-type sniffer that checks magic bytes at the start of an input file reads every byte through a local variable called `span`. That variable is only a second name for the read buffer `buf`, not an actual span, so the name misleads readers about what the code works with. The code should refer to the buffer directly, with one name throughout. Detection results must not change for any input: signature order, length guards, BOM handling, the markup sniffing and the text heuristic all behave exactly as they do now.

The sniffer reads up to a buffer's worth of bytes from the file into `buf`. It returns `DetectedFormat.Empty` when nothing or only one byte comes back. It then assigns `var span = buf;` and does every test through `span`. Those tests are PDF, OLE2, the ZIP prefix (which rewinds `fs` and hands off to `ProbeZipContainer`), JPEG, PNG, GIF, BMP, TIFF, RTF and JSON, followed by BOM handling, the `StartsWithCI` markup checks and the printable-byte loop. Nothing ever assigns to `span` again or slices it. It is purely an alias.

The name is the problem. In current C#, `span` suggests a `Span<byte>` or `ReadOnlySpan<byte>`, possibly a slice bounded to `read`. Since `var` copies the declared type of `buf`, the alias has exactly the same type and sees exactly the same contents, so it carries the full buffer length and not `read`. Every bound in this method comes from the explicit `read >= n` guards and the `offset < read` and `i < read` conditions, not from the variable. A reader who takes `span` at face value could think the slice keeps them safe and drop a guard later. Two names for one buffer also make it harder to see which data a branch is looking at.

I could turn it into a real span, such as `buf.AsSpan(0, read)`, and let its length replace the `read` guards. That is a bigger, behaviour-sensitive rewrite. Every guard, the `StartsWithCI(…, read, offset, …)` signature, and the fact that the ZIP branch works with `fs` and not the buffer would all need re-checking. It would also be harder to review than a rename. Removing the alias and using `buf` everywhere keeps every comparison, constant and guard exactly as it is. That fits the tidy-up elsewhere in the converters: the literal 1024 fallbacks become `ConverterConstants.DefaultResolution`, and the loader codes -3 and -13 in the HWP converter become named `BigHwpNative` constants. The goal there, as here, is clarity without any change in behaviour.

The edge cases stay where they are. The `read < 2` early return, the ordering comments (RTF tested before JSON, HTML before the generic `<` rule), the UTF-8 BOM setting `offset = 3`, and the UTF-16 BOMs returning `Utf16Text` at once all keep their current logic. The byte-to-char-literal comparisons such as `buf[0] == '%'` work the same way they did through the alias. I do not alter any signature test or its length guard in this pass. Questions about whether particular rules are too loose belong in a separate change.

The `StartsWithCI` calls will then receive `buf` instead of the alias. The argument has the same type, so its parameter type probably needs no change, though I will confirm it still compiles. I also need to replace the reference inside the text-heuristic loop, `byte b = span[i]`. After that I will search the rest of the method for any leftover `span` so the alias is fully gone and nothing shadows `buf`.

A test should fix the current output for each branch so any accidental drift shows up. That means one sample per signature: a `%PDF-` header, the OLE2 eight bytes, a `PK\x03` prefix routed to the ZIP probe, JPEG, PNG, GIF87a and GIF89a, `BM`, both TIFF byte orders, `{\rtf`, and a JSON-looking brace of at least eight bytes. It should also cover UTF-8 BOM followed by `<?xml`, both UTF-16 BOMs, `<html` and `<!DOCTYPE html` in mixed case, a bare `<`, plain ASCII text, text with a null byte, and files of zero and one byte returning `Empty`. Each should give the same `DetectedFormat` before and after the change.